When I open the container editor after using it on another container, it opens on whichever section I left it on last time. Filters, search and scroll are already reset on open, so the section should be too. Every open should start on the same default section so the editor behaves predictably.

When a container is opened for editing and `handle.CanEdit()` passes, the controller resets the editor's view state. The comment there says tabs, filters and scroll from the previous container should not carry over. The emoji group, query, favourites, recent list and scroll are all reset, and so is `IconTab`, to 1. `EditorSection`, which probably decides the section the editor shows, is never reset, so it keeps its value from the last session. `IconTab` looks like an older field for the same idea. Resetting it probably has no visible effect now, so the comment's promise is not kept.

I will reset `EditorSection` to 1 in that open path and drop the `IconTab` field altogether, rather than keep two fields that mean the same thing. I still need to search for any remaining reads or writes of `IconTab` elsewhere, because removing the field will break them. A test should open the editor, move to a different section, close it, open another editable container, and check that the editor starts on section 1 again.